The task builder cannot hold two separate ExecutionManager classes in the same namespace. One drives runs and step-debugging through a simulator; the other drives the task interpreter. As written, they cannot both compile. I want one ExecutionManager that offers both sides: one status, one stop, one pause.

A run started through the simulator side must have a simulator to attach to from the start, and it must get the configured speed. Status must report the simulator run's state when no interpreter is set up. Stopping must work whichever side is running.

Today the simulator-side ExecutionManager has its own constructor. It sets Status to Ready and calls UpdateDelayValues last. The comment there admits that Simulator is still null at that point, so no speed reaches it. The class also declares its own auto-property Status, plus StopExecution and PauseExecution. The interpreter-side class declares a computed Status getter, its own StopExecution and a constructor that creates m_StopTimer disarmed. Two non-partial classes with the same name, and the duplicated members, are the core problem. The simulator side also uses Ready, Initializing and Stopped, which the shared ExecutionManagerStatus enum needs to carry.

I'll mark both declarations partial rather than rename one side. Renaming would split callers that already expect a single manager. Only one constructor may remain, so the timer creation moves into the simulator-side constructor. I'll also create Simulator there, before UpdateDelayValues, so the speed is pushed to it. Status becomes the interpreter file's property with a private setter that writes a simulator-status field. When TaskInterpreter is null, the getter reports that field, except Ready, which reads as Idle. StopExecution merges into the interpreter version. With no interpreter, it first runs the old simulator stop whenever Status is Running, Initializing or Paused, or IsDebugging is set: stop the dispatcher timer, clear the pause flag, detach the simulator and set Stopped. The existing null-interpreter early return then leaves the interpreter path alone. PauseExecution's simulator behaviour has to survive in one merged method, probably next to the interpreter's. The imports AutoMate.Plugins and AutoMate.PluginsFactory.Core look unused here and can go, though I should confirm that.

Edge cases. Before the constructor sets Ready, the backing field holds the enum's first value, Idle, so readers never see a stale value. Because the simulator-stop condition only runs without an interpreter, an interpreter run is never detached by mistake. The stop timer must stay disarmed at creation, and the comment about who arms and disarms it should travel with it. Since IsDebugging alone allows a stop, a debug session can be stopped even when Status is not Running.

Tests should cover several things. A fresh manager reports Idle and has a non-null Simulator that has received the speed. StopExecution without an interpreter during a simulator run leaves Status at Stopped and the simulator detached, and repeated calls do nothing more. While an interpreter exists, Status follows the interpreter, not the simulator field. The stop timer must not fire unless armed.